In the download completion handler, a local variable holding the sender has the same name as the `m_client` field. The comment there says the code deliberately avoids `m_client` because a Cancel may clear it. The code should plainly read the response headers from the sender, so readers and later edits don't mistake it for the field.

Today the non-error branch casts `sender` to a `WebClient` and stores it in a local called `m_client`. That local hides the field of the same name. It then reads Content-Length, ETAG and every response header into `m_totalSize`, `m_etag` and `m_clientHeaders` through that local. Behaviour is correct, because the local wins inside this block. The trouble is that the comment says "not m_client" while the code visibly says `m_client`. Someone who later drops or moves the declaration would silently bind to the field instead. A Cancel on the main thread can null that field, which would probably cause a crash. Renaming the local to `client` removes the shadowing and makes the intent obvious. The alternative is to cast `sender` inline at every use, which is repetitive and noisier.

The rename is purely local, so every use inside the block switches over and the logic stays the same. I still need to check the body of the `RalrezoManager.RunOnMainThread` lambda. If it refers to `m_client`, it currently captures the local, and after the rename it would quietly compile against the field. That would change behaviour under Cancel. A test should pin down that the headers, total size and ETag are still taken from the sender when the field has been cleared before the callback runs.